The settings and server code only builds against modern .NET. It calls framework members that .NET Framework 4.8 does not have: hex string conversion, one-shot SHA-256 hashing, random byte generation and Math.Clamp. We need the project to compile and run on net48 as well. Token generation, token hashing, hash matching and window-size correction must behave exactly as they do today. Existing stored hashes must keep matching their keys, and sizes must be corrected to the same ranges, for example a width of 800 still becoming 1100.

Today NewToken formats 32 random bytes as 64 hex characters with Convert.ToHexString and RandomNumberGenerator.GetBytes. HashToken runs SHA256.HashData over the UTF-8 bytes of the hex text and formats the result with Convert.ToHexString. MatchesToken compares a fresh hash against Convert.FromHexString of the stored hash. The size normaliser uses Math.Clamp. None of these static members exist on net48. The same calls appear in the VdmMcpServer files, in StartAsync, the key rotation, StartCoreAsync and the Authorization middleware, so all of them have to move together.

Rather than scatter version checks or rewrite each call site with ComputeHash and BitConverter, I am routing every call through one shared Net48 class whose members keep the modern names and behaviour. Each call site then changes only its type qualifier. The point that matters most is casing. HashToken hashes the hex text, not the decoded bytes, so a different letter case gives a different hash. ToHexString therefore has to stay upper-case, which BitConverter.ToString with the dashes stripped provides. FromHexString has to reject odd lengths with a FormatException, just as the framework version does. I assume Clamp mirrors Math.Clamp, including how it treats min greater than max. I still need to check that CryptographicOperations.FixedTimeEquals resolves on net48, since it is left in place.

Tests should pin down the following. NewToken returns 64 upper-case hex characters. HashToken of a fixed input equals the value the modern build produces. MatchesToken accepts its own hash and rejects a key that differs only in case. FromHexString round-trips bytes. The clamps turn 800 into 1100 and leave in-range values unchanged.